In the TimeLine control, grouped data is laid out with two separate row records. The group walk builds one kind of entry, while the lane pass builds another and keeps it in a separate list. Because of this, an item's row index and the shared row-header bounds can disagree with the rows actually built, especially with nested groups or when the last group is shown as a row header. Group rows and lane sub-rows should come from a single, consistent layout, so that hit-testing, painting and scrolling all agree.

GetRowWithLanesHeights walks the group tree depth-first. For each visible group it creates a TimeLineItemsListEntry, tags it through SetGroupPosition and adds it to layoutEngine. At the leaves it calls GetRowHeights, passing the group index it reads from entry.GroupEntry.Group when that exists and 0 otherwise. The lane pass, however, builds LayoutRow sub-rows and appends them to Items. It also measures the shared header height using Items.Count. As a result, group entries and lane rows live in two lists with two types, and an item keeps only a bare rowIndex.

My plan is to have the walk create LayoutRow objects as well, so the lane pass can append to layoutEngine directly. The enclosing group's position becomes a GroupIndex value on the row. The leaf check changes to "the entry is a group row with GroupIndex >= 0". A negative value probably means the index was never set, and in that case 0 is still used, as it is today. I considered keeping both lists and syncing them, but that would leave firstRowIndex and the header-height arithmetic counting against the wrong collection. The leaf call becomes AddRow, and the caller that starts the rebuild from the root rows has to call this method by its name, GetRowWithLanesHeights.

Each item should remember the LayoutRow it was placed on, so that GetRowIndex reports that row's RowIndex. Invisible groups should still add no entries and no height. A test should build nested groups with overlapping items. It should check that each item's row index matches its sub-row in layoutEngine, and that with ShowLastGroupAsRowHeader the first sub-row's header spans RowHeight × n − (n − 1) while the other sub-rows get empty header bounds.